Two device tests, StartAndStopFromBuildMenuAndProcessRow and DelayFromToolbarAndProcessRowIsReadBack, start and delay process 1 from the build menu and toolbar without any file open in the editor. Their result then depends on whatever file happens to be active, so they can fail unpredictably. They should run against a known active file.

Both tests call Initialisiert(), load Blink.bas as process 1 through LoadProcess_TiCo, and then drive the build menu, the toolbar delay box and the process row for process 1. The menu and toolbar actions probably act on the active editor file and its process number. Right now nothing guarantees an active file exists, so whether one does depends on what earlier tests left open. I want a fixed starting point: execute F.ActionFileNew first. A fresh file is, I expect, assigned to process 1, which matches the process row the tests look up with ProzessNr = 1.

I'd rather open a new file than look for an existing editor, because a new file is cheap and its state is known. I should still check that a new file really defaults to process 1. After that, each test should show the same stopped, start and delay read-back behaviour whatever ran before it.